PolygonJig's CreateBlockTableRecord no longer compiles. WrapperCache's block operations are now reached through its single shared instance, not called as shared members on the class, and this method still calls them the old way. It needs to call the cache the same way the rest of the drawing code does, so the polygon block, with its label and optional outline, is built exactly as before.

CreateBlockTableRecord creates a block table record for the current document under the given name. It sets the text and, when m_poly exists, the polygon to ByBlock color and adds each to the record. It then sets the record's origin to startPoint and returns a block reference inserted at that same point. Every cache call here goes through the WrapperCache type itself. Related code, such as the pipe jig's CheckStart and WorldDraw, now calls WrapperCache.Instance for Retrieve and GetDBObject, and DrawingManager.Instance for GetSelection. So WrapperCache has probably become a true singleton, and calls made through the type no longer resolve.

The fix is to send CreateBlockTableRecord, AddToBlockTableRecord and CreateBlock through WrapperCache.Instance and keep the same arguments and order. Putting shared forwarding wrappers back on WrapperCache would also compile, but it would keep two ways to reach the cache, which is what the move to Instance is meant to end. The Nothing check on m_poly, the ByBlock coloring and the origin handling stay the same. Other callers of these members across the project still need a check. A test should confirm that the returned reference sits at startPoint and that its record holds the text and, when present, the polygon.